The app's request provider lets one call's extra headers leak into later calls, because they are written onto the single shared HTTP client. The token call's client credentials also stay behind, so a later token refresh without credentials still sends Basic authorization. Each call's own headers and credentials should go only with that request. A successful response with an empty body should also count as a result, not a failure. Tests should pin all of this down so the leaks cannot come back unnoticed.

Today `RequestProvider` builds one `HttpClient` lazily and shares it across every call. In the POST and PUT paths, `AddHeaderParameter` writes the caller's headers into that client's defaults and then calls `PostAsync` or `PutAsync`. So whatever one call adds stays on the client for every request after it. The token call probably does the same with its client credentials, which would explain a later refresh sending `Basic` when no client id or secret was given. The only header that belongs on the client is the bearer token.

The fix is to build an `HttpRequestMessage` for each call, put the headers and content on it, and send it with `SendAsync`, keeping the cancellation overload. I prefer this to clearing the client's defaults after each call. Clearing races when calls overlap on the shared client, and it could wipe the bearer token. The token path needs the same treatment, with credentials going on its own request. The class comment should say what now lives on the client. I still need to check how `HandleResponse` treats a 200 with an empty body, since an empty success has to come back as `Ok` and not fail while being parsed.

In the test, the local listener records the `X-Case` header it receives and gains an `/empty` route that returns 200 with an empty JSON body. One test posts to `/empty` with `X-Case` set and checks that the result is `Ok` and the header arrived. It then makes a plain GET and checks that the header is gone. The token test gains a refresh call with null client id and secret after the earlier password grant, then checks that the recorded authorization has no `Basic`. It treats a missing value as empty.